Across the OneClickPrint test suite, every check of a response or notification outcome repeats the same cast of the recorded arguments to CoDIAException, often spread across several test classes. It is noisy, hard to read and easy to get wrong. The tests should read the result of a recorded call in one consistent, readable way, with no change to what they verify.

Today the tests reach into a recorded call with manager.Last("PrintFinishedNotification")[1] or similar and cast it to CoDIAException before calling IsSuccess(). In this file that happens in the preparing helper, which returns the cast value, and in the page-printing test that asserts success after printing. The same pattern recurs in the title page tests, the recording client's Invoke and Apply, and the GUI-level tests for OpenCatalogResponse, ResetStatusResponse, CancelResponse and CloseCatalogResponse. The index 1 is the result slot for these responses and notifications. The FunctionFinishedNotification reads are different: they cast index 0, so they probably should not go through the same index-1 reader.

I will route these reads through a single Result helper in RecordingClient, imported with using static where a class does not already have it in scope. That keeps the index in one place instead of scattering casts. Nothing about what is asserted changes. The existing tests are the check: they must still pass and still expect success where they did. While touching these files I will also drop the stray blank lines and the unused System.Diagnostics import.